The private flag in onScreenText that marks the end of a match is spelled "gameOVer" with an odd capital V. It reads like a typo, is easy to mistype, and stands out when searching or reading the code. It should be spelled consistently, with no change in behaviour.

Right now onScreenText keeps a private bool, gameOVer, which starts false. The method that sets the guiText text, enables it and enables the component also sets this flag to true. OnGUI checks the flag to decide whether to lay out the end-of-game area across the full screen. The only problem is the spelling. Anyone writing "gameOver", the natural form, gets a compile error or has to look up the odd casing. I am renaming the field and its two uses, in OnGUI and in the setter, to gameOver, and changing nothing else.

The field is private, so no other class can reference it directly. That means only this file needs editing, although a quick search of the project for "gameOVer" is worth doing in case anything reaches it by name through reflection or messaging. Because Unity does not serialize a non-public, non-attributed field, no saved scene data should depend on the old name. No test is needed beyond checking that the end-of-game GUI still appears after the text is set.